The plugin tests for the settings conversion libraries mix two kinds of check. A parameterised test confirms each library's specification and the source specifications it accepts. A separate hand-written test exercises one library's detailed conversion, the DVP401 Version-36 move of shaft redundancy settings. That one-off test pins per-library mapping details inside a suite meant to check the plugin contract shared by all libraries. The plugin tests should cover only that shared contract, so the suite stays uniform and easy to extend.

Today `PluginTests` holds a `Theory` that, for each conversion library type, checks the `Specification` and the list of source specifications it accepts. It also holds one `Fact`, `Dvp300Version40SettingsMoveFromTheShaftToTheRedundancyManager`. That test builds the DVP401 V36 library and seeds a `RecordingSettingsAccess` with three `_ShaftRedundancyManagerParms` values. It converts from "DVP300ServiceTool_SID Version-40" and asserts the exact set of five writes under `_RedundancyManagerParms`, including the `...Calc` copies of the alarm and shutdown thresholds. It is the only test here that reaches into one library's mapping tables rather than the common plugin surface.

I want to drop that `Fact` and leave the `Theory` as the file's single concern. I could generalise the conversion check into another data-driven theory across all libraries. But each library's mappings are different and would need their own fixtures, so that would not fit a contract-level test. The `DVP401V36` alias is still used by the `Theory`'s first `InlineData` row, so it stays. After the removal I need to check whether `RecordingSettingsAccess` and the `System.Collections.Generic` import are still used in this project. If they are not, they should go too, to avoid dead helpers.

The real risk is lost coverage of the shaft-to-redundancy-manager mapping and the duplicated `Calc` entries. Before deleting, I should confirm whether that behaviour is exercised anywhere else. If it is not, it probably belongs in a test next to that library rather than nowhere. What must stay pinned here is that every listed library reports its exact specification string and accepts exactly its listed source specifications.